Two model instances that carry identical extra (unmapped) JSON properties currently compare as unequal and usually hash differently, because the extra properties are compared by reference. Equality and hashing across the policy models should treat matching extension data as equal, so deserialized objects compare and deduplicate reliably.

Right now Equals ends with this.AdditionalProperties == input.AdditionalProperties, which is a reference comparison. Two objects deserialized separately from the same JSON get distinct containers, so Equals fails even when every field and every extra property matches. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is probably reference-based, so equal objects would not hash alike, and dictionary or set lookups break. The same pattern repeats across many model classes, so I apply one fix everywhere instead of patching a single type.

I compare the backing _jsonExtensionData with Newtonsoft's JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent, since both use the library's structural view of the tokens. A hand-written loop over dictionary entries would duplicate that logic in every class. How _jsonExtensionData is typed and initialised in each class, and how it relates to AdditionalProperties, still needs a look, because the hash stays guarded by an AdditionalProperties null check. Tests should check that two instances parsed from the same JSON with unknown fields are equal and hash the same, and that a differing extra value makes them unequal.